On a fresh install, CyleRel starts with registration logging switched off and no database name configured. Every new user then has to set both by hand before the app is usable. New installs should log registrations and point at the standard database out of the box.

The settings class under CyleRel.Properties holds the user-scoped defaults. Right now flag_abilita_log_iscrizioni defaults to "False" and db defaults to an empty string. A user with no saved settings therefore gets no registration logging and a blank database name, and any connection built from db probably fails or needs manual setup. I'm changing the defaults to "True" for the logging flag and "ralmetec_sgn_all" for db. I'm not adding fallback logic where the connection is built, because the attribute default is the established place for this. This class is normally generated from the project's settings file, so that file probably needs the same two values, or a regeneration will undo them.

Users who already have saved values keep them. Only new profiles, or a settings reset, pick up the new defaults, so existing installs with an empty db won't change. A test should read Settings.Default.flag_abilita_log_iscrizioni and Settings.Default.db on a clean profile and expect true and "ralmetec_sgn_all".